When a single bill is fetched for printing, its GST summary comes back with several rows for the same tax rate whenever that bill's lines carry different field values. The summary should show exactly one row per rate, with CGST, SGST or IGST amounts, total tax and taxable amount summed across all lines at that rate. That is how the queued bill-detail query already behaves. The mismatch gives split or duplicated tax lines on the printed bill, and totals that look wrong to the customer depending on which path produced the bill.

In the single-bill branch, `dtBill` is loaded with the joined bill, customer, line and config rows. `dtbillB` is then built with the tax split. It halves `GSTrate` and the summed `bd.GSTamt` into CGST and SGST for 'IN STATE' bills, and puts the whole amount into IGST for 'OUT STATE' bills. It also adds `Total`, `Rate` and the summed `taxableAmt` as `Totalamt`, plus whatever `extraFlds` contains. The GROUP BY lists `bd.BillNo`, `GSTrate` and `b.StateType`, and also `bd.Field1Value` through `bd.Field6Value`. Because of those six columns, two lines at the same rate but with different field values fall into separate groups. The sums split, and the rate shows up more than once. The existing comment admits the difference from the queued `dtbilldtls` query.

The fix is to group only by `bd.BillNo`, `GSTrate` and `b.StateType`, so every rate collapses into one row per bill. I will also update the comment so it says the grouping now matches the queued query. Another option is to keep the finer grouping and merge rows afterwards in C# before binding. That would duplicate summing logic and would still leave the two paths producing different shapes. Matching the query the other path already uses is simpler and keeps the two in step.

The main risk is `extraFlds`. It stays in the select list, so every column it brings in must be either aggregated or covered by the new GROUP BY. If it selects bare `bd.FieldNValue` columns, SQL Server will reject the query once those columns leave the GROUP BY. I need to check how `extraFlds` is built here and compare it with the queued query. If they are the same, the queued query already proves it works with the narrower grouping. The `distinct` keyword becomes redundant but does no harm. The `isnull(GSTrate,0)` in the IGST branch and the CASE on `StateType` are unchanged. A bill with lines that have a null `GSTrate` will still form its own group. The report layout binding `dtbillB` probably expects one row per rate already, since the queued path feeds it that shape, but that is worth confirming.

A test should build a bill with at least two lines at the same GST rate but different `Field1Value` values, plus a line at a second rate. It should then assert that `dtbillB` has exactly two rows and that, for an in-state bill, each row's CGST and SGST amounts are half the summed `GSTamt` and `Totalamt` equals the summed taxable amount. A second case should cover an out-state bill, where all the tax goes into IGST. The test should also check that the single-bill and queued paths give the same rows for the same bill.